Insert Vertex accepts any two selected vertices of the same area, even opposite corners that do not share an edge. It should refuse them with the usual "Select two vertices of one area." message and leave the model unchanged. Inserting between non-neighbouring corners makes no sense as an outline edit.

InsertVertex currently checks that exactly two vertices are selected and that some area uses both, via UsesVertex. That test is too loose. Two opposite corners of a rectangle pass it, and Project.Model.InsertVertex then gets a pair that is not an edge of the outline. I'm not sure what the model does with such a pair, but it is not a valid request. The check should instead ask whether some area has the two vertices adjacent in its Vertices list. That means comparing each index i with (i + 1) modulo the count, so the closing edge from the last vertex to the first also counts. Because the test uses Contains on the selection for both ends, the order of the two selected vertices does not matter.

I keep the same error text rather than adding a new message. I also update the doc comment to say the two vertices must be neighbours. The test should select two non-neighbouring corners of one area, such as drawn.Vertices[0] and [3]. It should assert that InsertVertex returns false, that the last error is "Select two vertices of one area.", and that no Data change is recorded.